Reloading a user's data from the server leaves stale equipment behind. Any slot the new data leaves out keeps the item from the previous load. After a reload, equipped items should match exactly what the server data lists, and the other slots should be empty.

Right now the loader reads the "EquipData" list via ServerDataHelper.LoadServerDataList<EquipSaveData>. It builds an EquipInfo for each entry and writes it into EquipedList keyed by EquipPosition. Nothing resets EquipedList first, so a position that is absent from the new data keeps whatever the last load put there. The existing comment even says so. The same problem shows up when the list is null or empty: every old entry survives. I'll reset every EquipPos to null before reading, which puts each slot back to the empty state the constructor leaves it in. Setting each key to null, rather than clearing the dictionary, probably matters if other code expects every position key to be present. That expectation still needs a look.

The sibling loader in the other data class has the same pattern, so it needs the same reset. Both misleading comments go. A test should load data with an item in some slot, then reload without that slot and check that it is null. It should also check that an empty or missing list empties every slot and that a duplicate position still lets the later entry win.